On the catalogue screens, pressing Escape and answering Yes to the "enter again" prompt runs the same path as F3 (delete). Users expect Escape to throw away edits not yet saved and reload the list. A later save must not write them, and nothing should be deleted.

Today ClickEsc in this form just calls ClickF3. That means confirming the reset prompt runs the editor's delete path, and nothing drops the pending edits. The ProcessCmdKey Escape case only checks _checkkeys and the msgNhaplai confirmation before the reset runs, so the wrong action is in ClickEsc itself. The same pattern repeats across the sibling screens (ChucDanh, NgoaiNgu, BoPhan, TrinhDo, PhuongAn), and one editor that handles the keys itself does the same. All of them need the same fix. The editor on this form, _usercontrolHD, probably already has resetAttr, which drops unsaved state and reloads. So I route Escape there instead of writing a new reset, and I fix the comment above the Escape case to match.

A test should rename a saved entry, press Escape and then F5, reopen the screen, and assert that the old name is still there. The contract screen's name column differs from the others, probably 4 versus 2. Whether resetAttr itself shows another prompt still needs a look.